The thumbnail loading helpers use throwaway names that say nothing about the values they hold: a parameter with a leading underscore, a cached-path variable called tmpUri, and a decoded image called tmp. The same habit appears elsewhere, such as theme-timing stopwatches named sw1. Readers have to trace each value to learn what it is. I want these locals and parameters renamed to say what they hold, with no change in behaviour, so the thumbnail code reads clearly.

At present getThumbnailFromCache takes _localFilePath and passes it to ThumbnailCache.getElementByFilePathAsUri with false, which asks only for an existing entry. It stores the result in tmpUri and, if that is not empty, hands it to FileToBitmap. FileToBitmap builds a BitmapImage in a local named tmp. It sets UriSource from the absolute URI, decodes at a pixel width of 160, sets IgnoreImageCache, and calls EndInit. It then freezes the image so another thread can use it, and returns it. The logic is sound. The only problem is that the names read like scratch values. I'll rename the parameter to filePath, the cache result to cachePath, and the image to bitmap.

This is a rename and nothing more. Every call and the null and empty guard stay as they are, along with the decode width, the create options and Freeze. The existing comments already explain the false argument and the caching choices, so they don't need rewording. The parameter is private to a static method, so no caller breaks because of a named argument. I'll probably still search for any uses to be sure. The App theme code gets the same treatment, with sw1 becoming stopwatch in both places. No new test is needed. The existing thumbnail and theme behaviour should simply build and run the same as before.